Code around the printing views compares shape input units against the centimetre and inch members of ShapeInputUnit under several different spellings. These do not all match the enum's actual member names. Every unit check should use those names, so the project builds and the centimetre-versus-inch decisions keep working.

In this file, two places test whether ShapeData.BitmapData.BitmapInfo.ShapePixelsPerInchUnit equals ShapeInputUnit.Centimeter. One picks which length property the measurement panel column binds to. The other picks the resource string for the unit name. Across the project the same enum value is spelled Centimeter, Centimeters, CM, Cm and even Metric, and inch is spelled Inch. The enum's members are lowercase cm and inch, so these references have to agree with them. I only rename the member in both comparisons here. The centimetre branch and the inch fallback keep the same logic, so the column binding and label follow the same rule as before.

The other files referencing the enum need the same rename. One reference to Millimeter still needs a look to confirm that member exists. There is also an edge case in the settings loader. It accepts "cm" or the enum's ToString() as centimetres, and both are now "cm". A stored value of "Centimeter" would therefore load as inch, which probably needs checking. A test should pin down that a shape entered in cm binds the centimetre column and gets the centimetre unit label, while inch gets the other branch.